Pumps set to a specified mass flow or volumetric flow are not treated as fixed-flow pumps. They are classed with curve and fixed-rise pumps, so anything that depends on knowing a pump fixes its flow handles them wrongly. One case is the system-curve graph, which sets a pump to Fixed Flow. Mass-flow and volumetric-flow pumps should be recognized as fixed-flow.

Right now the Select Case on mvarPumpType sets mvarIsFixedFlowPump to False for PumpTypeCurve, PumpTypeMassFlow, PumpTypeVolFlow, PumpTypeFixedPressureRise and PumpTypeFixedHeadRise. It sets it to True only for the two constant-full-speed types. That is backwards for the two flow types, because a pump given a mass or volumetric flow holds its flow, not its rise. The system-curve graph code now switches the pump to PumpType 1 or 2 (by graph flow type) with the graph's flow units. So the flag has to come out True there, or the Fixed Flow setup is probably misread downstream. I'm moving those two enum members into the True branch rather than adding a special case at the call site, so every consumer of the flag agrees.

Types named in neither branch still keep their previous flag value. I'm leaving that alone. Tests should check that PumpTypeMassFlow and PumpTypeVolFlow yield True and that curve, pressure-rise and head-rise still yield False. Whether code reading the flag assumed the old value for these types still needs a look.